The in-app shop has rules that the game depends on, but few tests hold them in place, so they could break without anyone noticing. Buying a pack must unlock exactly that pack, including two-digit pack numbers, and the unlock must survive a restart. A receipt that the store did not issue for this app must not unlock anything and must not raise errors. The "already owned" checks must look at the right category and pack number. No-Ads must hold after a repeat purchase and after leaving full screen. Escape must close only the top window. The shop and its popups must use the language chosen in the settings.

The test class already drives the game through a scripted `Session`, using helpers such as `InGame`, `Buy`, `Shown`, `Y`, `Part`, `Text`, `Owning` and `The<T>`. The last existing test shows that buying No-Ads clears `BannerView.Current` after a restart and moves `GO_ButtonInapp` up by 100. That covers one path. The rules the shop relies on more generally are not covered, so I am adding a group of facts under a comment that marks them as those rules.

The first concern is how a product id such as `syveria.pastel.e13` maps to its pref key and UI item such as `InAppE13`. Two-digit packs are the risky case. If the category letter or the index were parsed loosely, `e13` could read as `e1`, or `b10` as `b1`. So I complete `b10`, `c7` and `e13` through `UnityPurchasing.CompletePurchaseForTest`. I then assert that those keys and items are owned and that neighbours like `InAppB1`, `InAppE1` and `InAppA7` are not. After `s.Restart()` I check the same again, and also that the shop shows "Purchased" for `InAppB10` but the store price for `InAppB1`. A declined purchase of pack 13 first confirms that the store is really asked for that id.

The second concern is receipts. I build a `Product` for `e12` and call `ProcessPurchase` directly with three receipts: one that the store did not issue, a truncated `"{"`, and `null`. Each must return `PurchaseProcessingResult.Complete`, so the store does not keep redelivering it. None may unlock `InAppE12`, and `Engine.Errors` must stay empty, so bad input is handled quietly and does not throw. A real test completion afterwards must still unlock the pack, which shows the path works at all. Building that JSON is why I add `System.Text.Json`. It is a test dependency only.

The third concern is owned checks. With `Owning("InAppC2", "InAppE0")` I try several pairs of category and pack. Owned pairs must show "It is already purchased item." and must not reach the store. Unowned pairs must hit the store and show the declined message. The pairs that share an index across categories, (0,2) and (1,2), and the neighbouring index (2,3) are where a check on the wrong key would show up.

For No-Ads, completing `e0` twice must move the button only once, by +100 and not +200, and must set both `NoAds` and `InAppE0`. Toggling full screen on and off afterwards must leave the banner hidden. That path probably re-shows the banner on its own, so it needs pinning down.

Escape handling needs a test that layers windows: shop, then buy popup, then info popup. Each Escape must close only the top one. `Time.timeScale` must stay 0 while the shop is open and return to 1 once it closes. Last, after switching language index 2 in the settings, the shop titles, the "Purchased" label, and the buy and failure popup texts must use the Korean strings given in the test. That shows the popups read the current language and not a cached one. These are all tests that exercise existing behaviour. If any fail, the production code they reach probably needs a look, but I am not changing it here.